Some methods in the matrix classes carry needless noise: a temporary variable that is assigned and immediately returned, and redundant `(double)` casts on values that are already doubles. This clutter makes the code harder to read. It should be tidied up without changing any behaviour.

Right now `Determinant()` stores the result of `KeyMatrix.Determinant(this)` in a local `det` and then returns it. I can return the call directly. In the two element-wise mapping helpers, each entry is assigned to `N[r, c]` with `(double)MathOpr(...)`, one overload passing `OtherParameters` and one not. Since N takes doubles, the cast is probably a no-op, but I still need to confirm that the `MathOpr` delegate types return `double`. If one returned some other numeric type, removing the cast could break compilation or change which conversion happens. The same pattern turns up in `NumMatrix.AppendMatrix`, where a local `M` is declared, assigned and returned, so I'll collapse that into a single return as well.

Nothing functional should change. There are no new edge cases, because the loops, bounds and delegate calls all stay the same. For tests, existing determinant, element-wise map and append tests should keep passing unchanged. A quick check that mapping with a simple function gives the same values as before is enough.